The login module still builds against the old Microsoft.Practices.Unity container while the rest of the client is moving to the current Unity package. This module should build and register its services against the new container with the same behaviour. The serializer registration must also keep pointing unambiguously at the client API's serializer contract.

Today the login module imports Microsoft.Practices.Unity and registers its services up front, before the initialisation task starts. That includes the data protector factory, the authority and login managers, and JsonSerializer as a container-controlled singleton under both ISerializer and IJsonSerializer. Other modules, such as the task list, are switching to the Unity, Unity.Lifetime and Unity.Injection namespaces. This one has to follow, or the solution ends up with two container APIs. The lifetime managers now live in Unity.Lifetime, so I need that import next to Unity.

The bare ISerializer name is probably ambiguous once the new namespaces are in scope. I will qualify it as TalraLio.Client.API.Serialization.ISerializer, the same way IJsonSerializer is already written. Adding a using alias would also work, but writing the full name matches the next line. The lifetimes and mapped types do not change.

A test should create a plain UnityContainer, run the module's registrations, and check that ISerializer resolves to JsonSerializer and returns the same instance each time.